When the app reconnects to a bridge over Wi-Fi, the address lookup cannot be cancelled. If no address comes back, it still tries to connect with an empty address. Separately, a bridge that only has a Bluetooth address never gets its connection method set to Bluetooth, so the connection starts with the wrong method. Both paths should behave correctly.

In the retry path, after calling ResetLastConnectionMethod, the code awaits GetBridgeNetworkAddress with CancellationToken.None and passes the result straight to ConnectBridge with BridgeConnectionMethod.Wifi. Nothing can stop that lookup once it starts, even though the class already holds _networkCts for network work. I'll pass _networkCts.Token so the lookup can be cancelled. When the lookup yields null, either because it was cancelled or found nothing, I'll just return rather than call ConnectBridge with a null address. I still need to check whether GetBridgeNetworkAddress returns null or throws when its token is cancelled. If it throws, the caller needs to handle that.

In the method-selection block, the branch that uses bridge.BluetoothAddress sets address but leaves method at whatever it was before, probably a default or Wifi value. I'll set method to BridgeConnectionMethod.Ble there. Tests should check that a Bluetooth-only bridge connects with Ble, and that a null or cancelled Wi-Fi lookup never reaches ConnectBridge.